Attendance values that contain an apostrophe, such as "8'", should save and update like any other value, both on first insert and on later updates. Today nothing checks this, so a regression in how these values are written would go unnoticed.

The AttendanceBI fields ATT00, ATT01 and the rest are free-text strings that end up in t_attendance. If the save path builds its statements by pasting those strings into the SQL, probably in Update, a stray quote would break the statement or change what it does. Rather than trust that, I want a regression test in this file that puts a quote into one field and a plain number into another. I will check the write path separately. This test only records the required behaviour.

The test should cover both branches of Update. With no ATTENDANCEID the record is inserted. The second call then updates it with new values, again with a quote in ATT00. Both calls must return true, with the error text as the message. Then I read att01 straight from t_attendance by the id and expect 3, so the update really stored the new value and not just the first one. I use the far-off month 2097-08 and a dedicated employee from the Employee helper so the test does not collide with real data, and the Delete in finally cleans up even when an assertion fails.